A key marked as taking the current time on insert is never filled in today. A new row keeps a key of 0 or empty, and a numeric one is even treated as a database-assigned id. Such keys should get the current time, as a double, when the row is added.

Right now `CurrentTime_Double` has the same value as `All` in the operation-type enum. Nothing can tell a column marked with it from any other `All` column, so the flag does nothing. The insert path works out `identity` as the single numeric key whose current value is 0, and it uses that key as the identity the model reads back. A time-stamped numeric key that is still 0 falls into that case. To fix this, the enum member needs a bit of its own: `All | 32`. After that the bitmask test only matches columns that really ask for it.

Two things are needed here. First, any key carrying the flag is left out of `identity`, so it is never handed to the database to assign. Second, on `Insert` only, before the column lists are built, each flagged key whose value reads as "" or "0" gets `DateTime.Now.ToOADate()`. A null value also reads as "". String properties get the round-trip "R" form so no precision is lost. Other types go through `Convert.ChangeType`, so an integer key would probably lose the fraction. Tests should check four things. A fresh insert stores a value close to now. A key that is already non-zero stays as it is. A string key gets the text form. A plain numeric key still acts as the identity.